Across the controllers layer, classes such as ControlSequence and Diagram now work with the controller-level Object type. GenericInterface still stores and accepts the lower-level Garvevex.Objects.Object, so a caller holding a controller object cannot hand it over directly. GenericInterface should take and keep the same controller object as its siblings, so the layer stays consistent and the project builds cleanly.

Today GenericInterface keeps a private Object property typed as Garvevex.Objects.Object, and its internal constructor takes that same type along with the GenericInterfaceModel. ControlSequence's constructor now takes the controller Object, and Diagram.AddObjectToDiagram works with it too. That leaves GenericInterface as the odd one out. I'll retype both the property and the constructor parameter to Controllers.Object and write the name in full. The class lives in a nested namespace, Garvevex.Objects is still imported, and the property itself is called Object, so a bare Object would be confusing to read even if the compiler resolves it.

The class body still calls members such as Object.Properties. I need to confirm the controller Object offers everything GenericInterface uses; Diagram's use of Properties and ObjectIdentifier suggests it probably does. Whatever builds GenericInterface instances probably needs its argument changed, and I still need to check that. The usings for Elements.Extractors and Constants.DefinableTypes look unused, so I'll drop them and let the build confirm. A test should create a GenericInterface from a controller object. It should also check that a model whose SchemaMajorVersion is not 1 still throws "Unsupported model schema version".